In the moving-platform handler for sprites 704–707, the two local offsets have misleading names. The value applied to offsetX is called "up" and the value applied to offsetY is called "left", which is backwards relative to the axes they affect. Anyone tuning platform placement is likely to adjust the wrong one. The names should say which axis each value shifts. Platform movement must behave exactly as it does now.

In the branch for spriteNr 704 through 707, two locals hold 40 and -10. They are subtracted from activeItem.offsetX and offsetY at the start. The same pair, negated, is used to check whether the platform is back at its origin, in which case parameters[1] and parameters[2] are reset. Later the two values are added back after xStep and yStep are applied, and then movePlatform is called. The names target_up_pos and target_left_pos suggest a vertical and a horizontal target. In fact the first is always used on the X offset and the second on the Y offset. So the names contradict the code and invite someone to "fix" the wrong axis.

I'm only renaming them to shiftX and shiftY, because what they really do is temporarily remove and then reapply a fixed shift on each axis. I'm keeping the values, signs, comparison and order of operations exactly as they are, so nothing changes for the player. Both variables are local to this branch, so no other code should need touching. A test can pin this down: starting from a known offset, a platform step should still pass the same offsetX, offsetY, xStep and yStep to movePlatform. The reset condition should still trigger when offsetX equals -40 and offsetY equals 10 after the subtraction.